The generated readers for octet-sequence object keys store the length prefix in a variable called `tmp_int`. The name hides its purpose, which makes the helpers harder to read and review. The same code appears in several generated helpers, so the name should say plainly that the value is a sequence length, with no change in behaviour.

In the `LocateRequestHeader_1_0` reader, after `request_id`, the code reads a signed long into `tmp_int`. If that value is negative it throws `BAD_PARAM`. If it is zero, `object_key` becomes null. Otherwise it reads that many octets into a `MemoryStream` and stores the resulting array. The logic works. The problem is the name: `tmp_int` sounds like a general scratch value, though it holds only the sequence length. I'll rename it to `_len`, which matches the underscore style of `_s`, `_buf` and `_i`, and leave every comparison and branch exactly as it is.

The same block is repeated in the IIOP profile body reader and in the `TargetAddress` reader. In `TargetAddress` the variable is declared before the switch, so I rename it in both places to keep the pattern the same everywhere. Other generated helpers that use this idiom probably need a look too. Existing tests should pass without change: a negative length raises `BAD_PARAM`, zero gives a null key, and a positive length gives the same bytes.